Error reports written through ClassErreur.Erreur carry the company name plus a hard-coded "602", in some places prefixed "v.". That number never follows releases, so reports cannot tell which build failed. Reports should carry the application's real current version instead.

Every catch block here calls ClassErreur.Erreur with the exception text and Class_societe._nom_courant followed by a literal 602. In this file that happens in the transaction rollback path, in the general exception handler, and in the handler that rethrows. Elsewhere the same literal appears as an int, as the string "602", or as 602.ToString(). Some comments treat it as a spot identifier, but one calls it a version number fixed at 602, and the " v." prefix agrees. So it is a version that nobody bumps. I will swap each literal for Program.maj, which probably holds the current update number. I keep the existing separators, " " or " v.", exactly as they are so the report format does not change.

Doing this in every file matters, otherwise some reports still say 602. I should check that Program.maj is reachable from each namespace and that string concatenation handles its type. The misleading comments should be fixed too. A test should make a handler fail and confirm that the logged context ends with the current Program.maj value.